Message encoding detection on the input spool looks at the whole spool array rather than only the bytes actually buffered. Stale or uninitialised bytes past the valid length can skew the detected encoding or the count of leading bytes skipped. Detection should consider only valid buffered input.

Today the encoding is detected by calling DetectMessageEncoding on FInputSpool from offset 0 with a length of FInputSpool.Length, or 0 when the spool is null. The spool is a buffer whose valid contents end at FInputSpoolLen, so everything beyond that point is leftover or unfilled data. Detection can therefore pick an encoding from garbage. It can also return a pl prefix length that reaches into bytes which were never received. After that, the prefix-drop step and the FSkippedLength accounting act on a count that does not match the real input. The existing comment even says this happens.

The fix is to pass FInputSpoolLen as the length. I drop the null-array guard because FInputSpoolLen already bounds the scan. It is probably 0 when nothing is buffered, but I should confirm that FInputSpoolLen is never nonzero while FInputSpool is null. I also update the comment to match. A test should fill a spool whose capacity is larger than its valid length and put misleading bytes past FInputSpoolLen. It should then check that the detected encoding and pl come only from the valid prefix.